The Workbench code has two small readability problems. It carries an unused System.Collections.Concurrent import, and the item-name fallback test uses a double-negated comparison that is hard to read. The goal is to tidy both without changing which name is shown, so the fallback rule stays easy to check against its comment.

The name lookup falls back when the localized text is null or empty, or when `!(localized != item?.ItemName)`. That second clause is a double negation of "localized equals the raw ItemName". I'm rewriting it as `localized == item?.ItemName`, which means exactly the same thing, including when `item` is null. In that case both forms compare `localized` against null, and the empty check has already run. The comment above says to use the localized text only when it is non-empty and differs from the raw key. The direct equality reads as that sentence, so no further restructuring is needed. The fallback chain of ItemName_Local, then ItemName, then "Item <id>" stays as it is, and ColoredName keeps relying on that prefix.

The concurrent collections import is probably unused in this file. I'll confirm the build still compiles without it before dropping it. A test should check three things: a localized string identical to ItemName still falls back to ItemName_Local, a distinct non-empty localized string is used as-is, and a null item with empty names yields "Item <id>".